When a Tekla bolt group is matched against the configured bolt sets, the reported washer and nut slots do not always belong to the set that is chosen. A later set whose bolt standard agrees but whose nut does not can still overwrite the recorded washer or nut slot, so the review reports a matching set key together with slot numbers taken from a different set. The washer and nut slots reported for a bolt group should always come from the same set whose key is reported. That way reviewers are not pointed at the wrong washer or nut slot.

Inside the loop over bolt sets, each set is compared on bolt standard, then on the three washer slots (only enabled ones, in order 1, 2, 3), then on the two nut slots (1 then 2). Right now a slot that agrees writes straight into setWasher or setNut as soon as it is found. That happens before we know whether the whole set qualifies, which needs the bolt standard and an enabled nut to agree and, if a washer agreed, a non-blank washer name. So a set that fails the final check can still leave its slot numbers behind. In the same way, a failing set that comes after the winning one overwrites the slots, while boldSetMatchingKey keeps the earlier key. Key and slots then disagree.

The simplest way to keep them together is to hold the slot numbers for each set in locals, washerSlot and nutSlot. Both start at 0 for every set. They are copied into setWasher and setNut only in the same block that sets isBoltSetMatch and boldSetMatchingKey. This keeps the current rule that the last matching set wins, and now the slots follow that same rule. I prefer this to resetting setWasher/setNut when a set fails, because a reset would wipe out the values from an earlier set that did match.

One edge case changes behaviour. If the winning set matches on a nut but on no washer, setWasher now becomes 0 and no longer keeps a stale value from another set. I need to check where setWasher and setNut are declared and first set, and how the code that reads them treats 0. The comment about which variable records the washer slot also needs updating. A test should use two sets with the same bolt standard: the first matches fully using washer slot 1 and nut slot 1, and the second has a washer that agrees in slot 2 but a nut that does not agree. The expected result is the first set's key with washer 1 and nut 1. A second test should check that when two sets both match, the key and slots come from the last one.